Payroll recalculation cannot be built. The recalculation class is defined across several source files, but some of those definitions are not marked as parts of one class. The compiler therefore sees duplicate definitions of the same class. The shared working state (payroll month, pay days, tax-regime flags, FBP tables and similar) also risks being declared more than once. The recalculation code, including the FBP calculation, should compile again as one class. Its payroll and tax results must stay exactly as they are.

Today this file declares RecalculatePayrollManagement as a plain, non-partial class deriving from DatabaseGlobal. It opens with a private region of working state. That state covers DataTables for actual and theoretical earnings, FBP heads and arrears, plus scalars such as PayDays, IsNewTaxRegime, FinancialYear, RemainingMonth, SalaryMonthDateTime, FromDate and ToDate. The FBP routine CheckAndCalculateFBP and probably other methods read and write these fields. Other files declare the same class too, some partial and some not. A non-partial declaration beside any other declaration of the same name is a duplicate type, so the build breaks.

The smallest fix is to mark every declaration partial so the compiler merges them. Renaming the pieces or folding them into one file would be a much larger change. Once the parts merge, though, any field declared in two parts becomes a duplicate member. I believe this field block is also declared in another part, so I drop it here and keep a single home for it. I still need to confirm that every one of these fields exists exactly once somewhere, or CheckAndCalculateFBP will fail to compile. Every part must also name the same base type. One part writes the base as TorroTec.DataAccessLayer.DatabaseGlobal while others write DatabaseGlobal. I need to check that both resolve to one class. Any leftover non-partial declaration elsewhere needs the same keyword.

The first check is a clean build with no duplicate-type or duplicate-member errors. After that, a recalculation for an employee with FBP heads and arrears should give the same earnings, deductions and tax figures as before. That would show the fields are still shared state rather than accidentally separate copies.